Subscriptions whose duration type is calendar month (MoisCivil) get no proper end date. The end date should fall on the last day of the month before the one reached by adding the duration, as with calendar years, so those subscriptions close on month boundaries.

The end-date switch handles Annee by adding years and subtracting a day. It handles AnneeCivile by adding years, snapping to 1 January and stepping back one day. A comment above the Annee case already describes calendar-month behaviour: 2024-01-15 with a duration of 1 gives 2024-02-15, then 2024-02-01, then 2024-01-31. No case implements it, so MoisCivil never reaches that logic. I will add a MoisCivil case that mirrors AnneeCivile: AddMonths(duree), snap to day 1 of that month, then AddDays(-1). Snapping to day 1 also absorbs AddMonths clamping days such as the 31st in short months.

All switch sections in C# share one scope. Since vCurrentDate will now be declared in MoisCivil, AnneeCivile must assign it rather than declare it again, or the code will not compile. Tests should cover the documented case, 2024-01-15 with a duration of 1 giving 2024-01-31. They should also cover a December start crossing into the next year, a start on the 31st, and a leap-year February.